Opening the achievements screen a second time stacks a fresh set of achievement tiles on top of the ones already there. Each opening should show exactly one clean set of tiles, so the list doesn't pile up duplicates and stays readable.

At present Start leaves m_itemsList empty, and PopulateAchievements appends new AchievementItem tiles to it without ever removing the earlier ones. The comment on Start even records the known flaw: reopening the screen stacks new tiles over the old ones. The old tile GameObjects stay in the scene under the drag panel, so the duplicates are visible and not just list entries.

I'll make PopulateAchievements start by destroying the GameObject of every item in m_itemsList, then clearing the list, before it lays out the columns. Clearing the list alone would leave orphaned tiles on screen, and destroying the objects without clearing would leave stale references behind, so both steps are needed. Layout probably needs no change, because positions seem to come from each item's index, and with a fresh list those restart from the first slot. I'll also update the Start comment so it no longer describes the stacking. A test should call PopulateAchievements twice and check that the number of tiles, both in the list and under the panel, is the same as after the first call.